In ReasignarPrestamo_Form, the checkbox handler names the value it builds from a grid row `idusuario`. That value is really a composite key: cell 0 and cell 7 joined by "|". The misleading name makes the selection logic harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The checkbox handler takes the checkbox's NamingContainer as a GridViewRow. It builds a string from Cells[0].Text, a pipe, and Cells[7].Text. If the box is checked, it adds that string to ItemsSeleccionados unless it is already there; otherwise it removes it. The local variable is called idusuario, but it is not a user id. It is the selection entry for a row. Other forms in the project use the same item pattern when they iterate ItemsSeleccionados and split on '|'.

I'll rename it to item. That matches the loop variable those forms use, and it avoids inventing a narrower name for cell 7, whose meaning I'd still need to confirm. The string format, the Contains check and the Add/Remove calls stay exactly as they are, so anything that later splits these entries is unaffected. The objCheckBox.NamingContainer dereference still happens before the objCheckBox null check. I'm leaving that ordering alone because this is a pure rename. A test should only confirm that checking and unchecking rows still adds and removes the same "cell0|cell7" entries.